The kiosk appearance configuration tabs (cart, order, general, checkout up-sell, product modifier and others) have buttons that open the shared border, image and text editors. Their Command bindings to OpenUIBorderConfigurationCommand, OpenUIImageConfigurationCommand and OpenUITextConfigurationCommand on KioskConfigDialogModel are written as typed lambda bindings, and that approach does not work reliably for these command properties. These buttons need to reach their editor commands. The parameter bindings that pick which config object to edit should stay as they are, and the names should still be checked at compile time.

Today every editor button in these tabs binds Button.CommandProperty through a static typed lambda, for example (KioskConfigDialogModel vm) => vm.OpenUIBorderConfigurationCommand. CommandParameterProperty is bound the same way to a null-conditional or plain chain into KioskAppearanceConfig. In the product modifier tab the command bindings are static BindingBase properties built with BindingBase.Create and a lambda. Their doc comments explain that one command serves several targets and the parameter selects which one.

The command properties are the odd ones out. The member names ending in "AsyncCommand" suggest the commands come from async methods whose command properties are probably generated rather than written by hand. If so, the typed-lambda binding path probably cannot handle them the way it handles the plain config properties. I still need to check how these properties are declared on KioskConfigDialogModel before I rely on that. Either way, the failure is limited to the command side. The parameter chains bind to ordinary properties and have no such trouble.

One fix would be to add hand-written wrapper properties on the model that expose the commands. That duplicates state and fights whatever produces the commands. I would rather switch only the command bindings to path-based bindings. For SetBinding calls I pass the property name, and in the product modifier tab I replace each BindingBase.Create with new Binding. In both cases I use nameof(KioskConfigDialogModel.X), not a literal, so a rename still fails the build. I leave the parameter lambdas as typed bindings because they work and keep their null handling.

A path binding resolves by name against whatever the BindingContext is. It no longer ties the command to a KioskConfigDialogModel source, so a tab whose context is a different object with a same-named property would bind to that property instead of matching nothing. The comment in CartTabContent about compiled lambda paths still holds for the parameter bindings but no longer describes the command bindings, so it probably needs rewording. Some buttons behave specially and must keep doing so. The general tab's image button binds no parameter and runs with null, and KioskCartBackButtonConfigButton has only a parameter bound, so neither changes in behaviour. The same change has to reach every tab that binds these three commands, including files I haven't opened yet, and I need to look for leftover lambda command bindings.

A test should set a KioskConfigDialogModel as BindingContext on each tab and assert that each editor button's Command is the model's matching command instance. It should also check that CommandParameter is the expected sub-object, such as the Border, Image or Text config, or null where a link in the chain is unset or no parameter is bound.